Two bugs in the user restrictions settings. First, when an entry's machine IDs change, the machine-ID lookup index is rebuilt without the lock that guards the other quick-access indexes. A concurrent lookup can then see a half-updated index. Second, when a fingerprint matches an existing entry that has no user ID recorded yet, the code creates a fresh duplicate entry instead of reusing the match. The fix should make the machine-ID index update consistent with the others, and should fill in the user ID on the existing entry.

In MachineIDsChanged, the callback scheduled through Settings.RunSynchronously removes every ID in _lastMachineIds from Settings._byMachineId, snapshots MachineIDs, and re-adds them. All of this runs without holding Settings._quickAccessLock. The doc comment even says so, and it notes that the other index updates do take the lock. Readers of _byMachineId that hold the lock can still run mid-rebuild and see an entry missing or partially registered. The fix is to wrap the whole clear-and-rebuild, including the early return when MachineIDs is empty, inside lock (Settings._quickAccessLock). I'll keep resetting _machineIdsRecalcScheduled outside the lock as it is now. I'll also fix the comment so it says the rebuild takes the lock. The other index handlers probably use this same lock object, but I still need to check that nothing already holding the lock calls into this callback in a way that could cause lock-order trouble.

The second bug is in the code that finds or creates an entry for a fingerprint. It creates a new entry whenever the fingerprint has a user ID that differs from entry.UserId.Value. An entry with a null or empty user ID always "differs", so any entry that was first matched by machine ID or some other field gets duplicated as soon as a user ID shows up. The comment's intent is narrower: don't reuse a match that holds another user's ID. So the condition should only reject the match when the entry's UserId is non-empty and different. An empty one falls through to UpdateFromFingerprint, which then fills it in. The comment says creating the fresh entry keeps UpdateFromFingerprint from throwing, so it probably throws only when it would overwrite a different non-empty ID. I need to confirm it accepts setting the ID when the current one is empty.

Tests should cover three cases. A fingerprint with a user ID that matches an entry with an empty UserId should reuse that entry and set the ID. A match holding a different user ID should still produce a new entry. After changing MachineIDs, including clearing them to empty, _byMachineId should reflect exactly the new set.